The graph-search code for atoms and level info uses names that hide their purpose. There is a flag called searchedSelf, an array called searchingTest and a return variable called temp. Rename them so readers can follow the depth-first connectivity check and the win check without having to decode the names. Behaviour must stay exactly the same.

In AtomStats, the private bool searchedSelf is set to false during initialisation and exposed through getVisited and setVisited. The accessors already call it "visited", so the field name is the odd one out, and it reads as if it had something to do with the atom searching itself. Renaming the field to match its accessors is the smallest clarifying step. The public getVisited and setVisited names stay as they are, because LvlInfo calls them from searchGraph, checkforWin and updateAtomCount.

Alongside this, LvlInfo's searchingTest array becomes foundAtoms, which matches what searchGraph puts in it. Its local flag isInSearchingTest_Already becomes alreadyFound, and temp in checkforAllConnections becomes allConnected. The doc comment on searchGraph that names the array has to be updated too. Because the field is private, nothing outside the class should depend on it, but I should still grep for any serialized or reflective use. No test can observe this change. The only check is that the project compiles and that the win detection behaves as it did before.